When a reload of the link site data fails in the background, the user gets no feedback. The grid's loading indicator stays on and no error is reported. A failed load should clear the loading state and tell the user it failed, so the control doesn't look stuck.

Right now the reload starts with `new ReloadDataHandler(ReloadData).BeginInvoke(requestInfo, null, null)`. That is fire-and-forget: there is no callback, and `EndInvoke` is never called. If `ReloadData` throws on the thread-pool thread, the exception is stored in the async result and never observed. The grid keeps `ShowLoading` set, probably because the normal path through `BindData` is what clears it. The user gets no message.

I'll keep the delegate instance in a local variable so the completion callback can call `EndInvoke` on it. `EndInvoke` rethrows whatever `ReloadData` threw. I catch that and marshal back to the UI thread with the control's `BeginInvoke` and a `MethodInvoker`. There I set `dataGridView1.ShowLoading = false` and show a failure message box. Touching the grid straight from the callback is not an option, because it still runs on the pool thread, which the existing comment warns about. I use `BeginInvoke` rather than `Invoke` so the pool thread isn't blocked while the modal box is open. The catch is broad on purpose, since any failure should reset the UI. A test should make `ReloadData` throw and check that loading is cleared and that the success path is unchanged.